On the Taiwan MyCard Android build, tapping a recharge offer does nothing. The provider only logs the call, so the player is never sent to payment and the recharge screen waits forever. A Facebook share is also never answered, and the payment authorization request always goes to a fixed test address. Recharge offers from the second one on should start a MyCard payment for the matching product, and an offer without a product should be reported as failed. A share should report its result. The authorization address should come from the game's settings.

Today `StartSDKRecharge` in `AndroidTaiwanMyCardSDKProvider` writes a debug line and returns. It never calls back to `SDKManager`, so the recharge task's wait on `EventOnSDKRechargeEnd` never ends. `Awake` is empty, so the native `MyCardSDK` class probably never gets attached to its field, and later native calls would fail. `OnFacebookShareEnd` ignores its message, so `SDKManager` never raises `EventOnShareToSocialNetwork`. `GetAuthCode` also posts to a hard-coded test address, so a release build could never point at the live service.

The provider's `productIds` and `productRevenues` tables hold the MyCard products, and they line up with the recharge offers from the second one on. So I take index = rechargeId − 2. Anything below 0 or at or past `productIds.Length` is answered with `SDKRechargeRet.OthersError`, so the caller hears back and doesn't hang. Otherwise I store `purchaseRechargeId` for the later callbacks and start the existing `GetAuthCode` coroutine. It gets the server's order id, `GameClient.instance.UserUID`, the product id as both name and item code, and the revenue as the price. That reuses the flow the class already has rather than adding a second path. For the share, I treat a message containing "result=0" as success. For the URL, I read `GameClient.instance.preferences.MyCardAuthUrl`, which needs the `Quaterex.ProjectM.Core` import. Putting it in settings lets test and live builds differ without a code edit.

Other things need checking. `GamePreferences` must gain `MyCardAuthUrl`, and the settings must fill it. `purchaseRechargeId` and the product tables should be confirmed as fields of this class. The "result=0" match is loose, so a "result=01" would also count as success, and the native side's message format still needs a look. Tests should pin the index mapping at both ends: rechargeId 1 and the one just past the table get the error, and rechargeId 2 picks the first product. They should also check that a share message with and without "result=0" gives true and false.